The flow settings page and the main vision view misbehave after a few ordinary actions. Repainting the flow page leaves the previous flow tiles alive. Deleting a trigger row makes later link choices and new rows land on the wrong entries. A repaint during a cell edit should not lose the typed value. Removing a flow leaves its picture controls alive on the main view. Each repaint or rebuild should release what it replaces, and the trigger table should stay aligned with its rows. Tests are needed that pin each of these behaviours.

Today the flow page's Paint handler calls uiFlowLayoutPanel1.Controls.Clear() and builds new UserItem tiles. Clear only detaches the old ones. They are never disposed and their flow events stay hooked, so every "新建流程" press leaks a tile that still listens. On the main view, InitVisionUI keeps a ProcessControl whenever some layout carries its title, even if that layout's process no longer exists. When it does drop a control, it removes it from the panel and the dictionary but never disposes it.

The trigger table's worst problem is its keys. dicProcessSetting is keyed by row index, and CellEndEdit and the link-result button write to dicProcessSetting[rowIndex]. UserDeletingRow removes only the deleted row's key, so after deleting row 0 the surviving row sits at grid index 0 while its settings still live under key 1. Linking that row writes to a key nobody reads, and the next add can reuse a key that is still taken. Renumbering the keys at delete time, moving each later entry down by one, keeps the plain "row index is the key" rule that the rest of the code already assumes. The alternative is to change every reader to look rows up some other way, which touches far more code. The comments that now say keys "are not renumbered" have to be corrected.

For the tiles, I collect the UserItem children before clearing, then unhook them with RemoveFlowEvent and dispose them. For the main view, a layout only keeps its control if GlobalVar.dicProcesses still contains l.ProcessName, and a dropped control is disposed. Nearby, I release per-row objects in the setting rows too: the tooltip is created once and owned by components, and the output-select and rename dialogs get using. The process combo gains a "无" item, and a failed rename restores the tile's Name and logs the error instead of leaving the tile out of step with its flow. I still need to look at how the Paint rebuild treats a cell that is mid-edit, so that the typed value survives.

The tests check the behaviour. In the new-flow test, I take the single UserItem after the first press and assert it is disposed after the second. In the trigger test, I start an edit on row 1, set the editing control's text to "T2", repaint, and expect "T2" in the cell. A new test adds two rows, deletes row 0 through OnUserDeletingRow plus Rows.RemoveAt, links the remaining row via OnCellContentClick on column 9, adds another row and repaints. The ConnectResult column must read "脚本1.Outputs.Result" then "未关联".

In the picture test, removing "流程1" from dicProcesses and calling InitVisionUI must empty dicProcessControls and leave every shown control disposed. Edge cases are the delete of the last row, where the renumber loop stops at once, and a layout whose title matches but whose process is gone.